In the recommended-service attachment failure handling, the boolean that records the user's answer to the "added but file error" prompt is called `action`. That name hides its meaning. It should say that it decides whether the upload is retried, so readers can follow the retry flow.

When the attachment result is null or its `Code` is not 2, the code sets a local `action` to false. Code 1 only shows a warning, so `action` stays false and the flow ends as a save without attachment. Any other failure asks `ConfirmAsync` with `RsAddedButErrorFileText`, and a yes answer leads to a recursive retry. The variable only ever means "the user wants to retry the upload", and `action` says nothing about that. The comment below it repeats the vague name.

I am renaming it to `retry` and updating the comment that refers to it. Behaviour stays identical: same conditions, same dialogs, same recursion. The sibling view models for service events and product issues use the same `action` pattern, so I rename those as well to keep the retry flows consistent. Other vague names in this area, such as `data` and `newFile`, get clearer names in the same pass. No new test is needed beyond the existing retry-path checks.